In the sub class editor, clicking the action script field does nothing, so users have no way to edit a sub class's action script. The condition, generator, background, proficiency and organisation editors need the same fix. The field should open a multi-line text dialog, just like the description field does, and save the edited text when the user confirms.

The sub class editor sets up its click handlers in one place. The description button already opens a multi-line input dialog through CS_DialogModule.DialogController.GetInput, and SourceButton has its own dialog. ActionScriptEditor.InputFieldButton has no listener at all, so nothing happens when it is clicked. The fix is to follow the description pattern. Build a ModalPanelDetails titled "Change Sub Class Action Script", seeded from ActionScriptEditor.GetDisplayText(). Give it a Cancel button and an "Update Action Script" button whose string callback calls ActionScriptEditor.AssignValues. Use the standard content type with MultiLineNewline, because scripts span several lines. I am copying the existing pattern on purpose, so every editor behaves the same way.

The other editors each get a matching listener with their own title. The organisation editor probably keeps MultiLineSubmit to match its description field, but that still needs a look. A test should check three things:
- The dialog opens with the current script text.
- Cancel leaves the script unchanged.
- Confirming sends the exact text, newlines included, to AssignValues.